The rules in the SectionDescription validator are written as deeply nested static calls, with explicit generic arguments on every line. Each rule is hard to read: the property, the predicate and the message sit far apart, and the innermost call has to be read first. I want these rules rewritten in the usual fluent FluentValidation style, matching the other validators in TagValidators. Validation must behave exactly as before: the same properties, predicates, CascadeMode.Stop behaviour and error message texts. This matters for readability and for keeping the validators consistent with one another.

Each rule in the enclosing block is currently written as DefaultValidatorOptions.WithMessage wrapped around DefaultValidatorExtensions.Must, which is wrapped around DefaultValidatorOptions.Cascade, which is wrapped around RuleFor. The generic arguments are spelled out, for example SectionDescription with string, with List<UIDesign>, with List<FoodSchedule> and with List<string>?. Cascade, Must and WithMessage are extension methods on the rule builder. Calling them as instance methods in a chain reaches the same overloads with the same arguments. So writing RuleFor(...).Cascade(CascadeMode.Stop).Must(...).WithMessage(...) only changes the syntax. The comment above the rules, which says each property stops at its first failure while the other properties are still checked, stays true without any edit.

I keep the chain order of Cascade, then Must, then WithMessage, so the message still attaches to the Must validator and the cascade setting still applies to the whole rule. The explicit generic arguments are no longer needed, because the types come from the RuleFor expression. The one case to check is PreselectedItems. Its property is List<string>? and IsValidPreselectedItems takes a List<string>?, so inference should pick the matching Func<SectionDescription, List<string>?, bool> overload. The other predicates, IsLoginUser, IsValidConceptId, IsValidUIDesignProperties and IsValidFoodSchedules, probably use the two-argument or one-argument form that they already use today. Nothing about which overload gets picked should change.

I copy the message strings exactly as they are, including the existing wording in the PreselectedItems message, because callers or tests may match on that text. Cleaning up the wording would be a separate change. The other validators in TagValidators use the same nested pattern, and I am converting them the same way so the style matches. Where those files cast the model to Connection inside RuleFor, I need to check that the predicate signatures still match.

A test should validate a SectionDescription that fails each rule on its own and check for the exact message for that property. It should also feed a model where several properties fail at once, to confirm that every failing property reports its error while each rule still stops after its first failure. Existing validator tests, if there are any, should pass unchanged.